When the update check fails, its error dialog stays open, and a release found meanwhile opens the About dialog on top of it. Today, cancelling About strips the blur from under the error dialog that is still open. Closing the error can then leave the screen stuck at its frozen size. Each dialog should keep its own blur and sizing, so the screen behind returns to normal once the last dialog closes.

In the dialog Builder, rootAutoSize is static, and every Builder constructor resets it together with removeBlurer. The last builder created therefore decides the root-layout sizing for every open dialog. When About is built over the error dialog, the error dialog's own choice is lost, so closing it probably fails to put the root layout back to WrapContent. The blur removers are wired per show, and I think cancelling About takes the blurer away even though the error dialog still needs it. My fix makes rootAutoSize an instance field that defaults to true and that SetRootAutoSize sets on this builder only. The builder also keeps its dismiss and cancel blur removers and takes them off before the next show adds new ones. removeBlurer stays static.

While I am in this code I fix a few related faults. The positive action should run only when the dialog really closes, not after a failed validation. inputs starts as an empty list, so GetUserInputs no longer throws when no field was added. The RenderScript allocations and the script get destroyed after blurring. The test extends the error scenario. It points REPOSITORY_URL at the fixture feed and gets LoginScreenScene.Updater by reflection, because the type is not public. It calls CheckUpdate on the UI thread and expects About. After back, it expects the error title and "[blurer]" still on screen. After btnNgtv, rootLayout height should be WrapContent.